The dialog factory in App.Dialogs translates its titles, headers and subtitles through TranslateLocal and TranslateLocalFormat. Other parts of the app reach the same translations through several other names (smethod_0, GetString, Create, Translator.Translate). That makes the code hard to read and easy to get wrong when adding new text. We want one consistent translation call everywhere, with a format-argument form for placeholder strings. Every dialog must keep showing exactly the same translated text as today: the same keys, the same '&' accelerator handling and the same placeholder substitution.

Right now most factory methods in this dialogs class build a PropertyDialog and set Text, HeaderText and HeaderSubText through the string extension TranslateLocal. Where a value is substituted, it uses TranslateLocalFormat, which it does in three places: "for {0}" with relatedConnection in the credential picker, "Selected Object: {0}" with selectedObject.Name in the notes dialog, and "Execute Task: {0}" with selectedTask in the task context dialog. A few keys carry an accelerator ampersand, such as "&Key Sequence", "&Add" and "&Task". These are translated first and then passed through StripAccelerator, so the lookup key keeps the form used for the menu items.

This is not a bug in this file. The problem is that the translation entry point has too many names across the project. Ribbon setup calls Localizer.smethod_0. An extension page mixes Translator.Translate with Localizer.GetString. The CSV import dialog uses Localizer.Create. The dialogs here have their own TranslateLocal pair. These are being unified on Translate, so this file should move to the same name. The string extension form becomes Translate(), and the format form becomes Translate(args). A single overloaded name for both the plain and the formatted lookup reads naturally at the call sites and matches what the other files are moving to.

I am not changing any keys. Every literal stays byte-for-byte the same, including the ones with '&', so existing translation entries keep matching. The order of translate-then-StripAccelerator also stays as it is. Logic that only selects a translated string stays the same. That covers the reference comparison against the store's ApplicationDocument for the password subtitle, the title == string.Empty checks in the credential picker, and the untranslated version prefix concatenated before "is now available." in the update dialog. The hardcoded "DradaVik" title in the license and about dialogs also remains untranslated on purpose.

The part I need to watch is overload resolution. The no-argument calls must bind to the plain lookup, not to a params overload with an empty array. The three single-argument calls must bind to the formatting overload. selectedTask and relatedConnection are strings, probably. If the Translate extension also has an overload taking a single string for some other purpose, such as a context or language, those calls would silently resolve to it and drop the substitution. I still need to look at the extension's declared overloads before trusting this. selectedObject.Name should behave the same way. The notes dialog still dereferences selectedObject, so a null still throws there, just as it does today.

Beyond this file, every other caller of TranslateLocal and TranslateLocalFormat has to move over as well. Whether the old names are removed or kept as forwarding members depends on how far the rest of the rename reaches. If they are removed, the build will show any caller I missed. If they stay, they should forward to the same lookup so the behaviour cannot drift.

A test should pin down that the new call returns the same string as the old one for a plain key, for a key with '&' followed by StripAccelerator, and for each format key with an argument substituted. It should also check "for {0}" with a sample connection name, and confirm that the credential picker title still gets " for X" appended only when relatedConnection is non-empty. A check that the update subtitle still ends with the translated "is now available." after the version text would catch any accidental change to the concatenation.